Two minion behaviours are wrong. When a full-health ally stands against a minion that is fighting an enemy, the minion can drop its attack target and walk on through the enemy instead of fighting where it stands. Also, the damaged body sprite shows at the wrong time: it appears while the minion is healthy, not when health is low. The minion should keep its enemy target and stay put when a nearby ally needs no healing. The damaged sprite should show only at the last point of health, and the dead sprite should replace it once the minion falls.

In the heal-target handling of Minions, when the heal target t turns out to need no healing, the code looks at HealList. If the list has entries, it calls RemoveAt(0), which removes whatever is first in the list, not necessarily t. Otherwise it sets Target_Attack to null without condition, even though the comment says this should only happen when the attack target is null. So a melee minion already locked onto an enemy loses that target the moment a full-health ally touches it. It then probably goes back to moving and walks past the enemy. I'll remove t itself with HealList.Remove(t). If entries remain, I'll point Target_Heal at the new first entry, so the minion moves on to the next ally that needs care. The clearing branch becomes else if (Target_Attack == null), so an existing enemy target survives. Guarding only that branch is better than rewriting the whole heal/attack priority, because the guard is exactly what the existing comment already describes.

The low-health visual has an inverted test. The block labelled 是否HP過低 runs when HP_f > 1, which is the healthy case. I'll change it to HP_f <= 1 && !dead. The !dead part matters: at zero health the damaged branch would otherwise keep overwriting the dead sprite every frame. The exact boundary of 1 is inclusive, so exactly one point of health counts as low.

For tests, one case puts a melee minion at 9, an enemy at 10, and a stationary full-health ally at 8.5. It should check that the enemy takes damage, that the minion is attacking and not moving with Target_Attack still the enemy, and that its x stays between 9 and 9.1. A second case should check that the body sprite stays null at full health, becomes the damaged sprite at HP 0.5, and becomes the dead sprite at HP 0. Both should assert that no engine exceptions occur.